When a tile in the hero list first shows a hero's pieces and is later reused to show the summoned hero, clicking that hero's icon still opens the piece's item info window. Clicking the icon should open the hero, the same as clicking the tile does.

InitHeroView already resets the state that a reused tile can carry over from piece mode. It clears the gray state on m_ItemPref, sets its data to the hero's stage and big icon, hides mGrayMaks and m_btn2, and sets the stars. It never resets the icon's own click handler. The piece setup probably wires that handler to show the piece's info panel, and that handler survives on the pooled m_ItemPref. So for a hero, clicking the icon pops ItemInfoWindow instead of HeroWindow.

I don't want to just clear the handler. The icon covers much of the tile, and clicking it should act like clicking the tile. So in InitHeroView I give it a handler that calls the same callBack the tile uses, with a null check. I also update the reset comment to mention the icon click. The test reuses tile 2, first with Ma Chao's pieces, then clicks his RoleItemBase. It checks that ItemInfoWindow never opens and that HeroWindow opens showing Ma Chao's name.